Uploading a PDF from the tray menu's Saved Documents window does not reliably open the job ticket on that document. On Mono the job ticket window can fail to stay open. Uploading should bring up the job ticket for the chosen PDF, with the file in the driver folder.

The tray's SavedDocuments handler keeps the window in _savedDocuments and shows it with ShowDialog. Upload moves the chosen PDF into the driver folder. When the PDF timer picks up the new file, it calls Dispose on that window and nulls the field while the modal loop is still running. Destroying a form from inside its own dialog loop is the problem. On Mono the loop is left waiting for a quit message meant for a window that no longer exists, so the job ticket that follows cannot settle. That is also why SavedDocuments carries an IsDisposed guard in FillList, which runs after the message box.

I will have the timer call Close instead. That ends ShowDialog normally, and the window is disposed once its dialog has returned. The tray handler still needs a look to confirm it disposes the form and clears the field after ShowDialog, because the timer no longer does that. With disposal gone from mid-dialog, I can drop the IsDisposed guard and its comment in SavedDocuments. A test should drive the tray menu and select a saved PDF, then press Upload and run the timer. It should assert that the job ticket opens titled with that document name, that the PDF sits in the driver folder, and that the window has not gone away on its own.